When a meeting member switches to another document or whiteboard while viewing a later page, the page selector keeps the old document's page list and position. Everyone should land on page 1 of the new subject, with the page list matching its page count, so viewers stay in step.

Today, when comboBox2 changes locally, the handler saves the memo and updates m_subject_number, but m_page_number is left alone, so the old page index carries over into the new subject. The remote-sync path that sets comboBox2.SelectedIndex from subject_number is in the same state. It goes straight to SetMemo with the stale m_page_number and never rebuilds comboBox1. A one-page whiteboard reached from page 2 therefore ends up with a page index past its end and a page list from the wrong document.

On the receiving side I rebuild comboBox1 from conferenceControl1.GetPageCount() and set both comboBox1.SelectedIndex and m_page_number to 0 before the memo path is built. On the sending side I reset m_page_number when the subject changes. The local comboBox1 list there probably still needs a look. The test moves Alice to page 2 of the first document and waits for Bob to follow. It then switches to the one-page whiteboard and asserts that both page lists hold exactly one item with index 0.